In FinishInstall(), the two temporary lists that collect the post-install features to keep have cryptic names, newpipaf and newpipsf. They are hard to read and easy to confuse with each other. The names should say plainly which list rebuilds m_postInstallFeaturesAvailable and which rebuilds m_postInstallFeaturesSelected. This is part of a wider readability cleanup of the install code. The method's behaviour and its log output must stay exactly as they are.

FinishInstall() first fills availablePostInstallCvfLookup with the post-install CVFs. It then walks installablePDUList. For each PDU whose name is in the lookup, it adds a clone of that CVF to newpipaf. If the CVF is selected, it also adds a clone to newpipsf. At the end the two lists replace m_postInstallFeaturesAvailable and m_postInstallFeaturesSelected. The names are only an abbreviation, and "a" versus "s" is the only thing that tells them apart. That makes a mix-up between the available list and the selected list easy to write and hard to spot in review. The log messages already refer to the member fields by their full names, so I'll name the locals after them: newPostInstallFeaturesAvailable and newPostInstallFeaturesSelected.

I'm keeping them as separate locals built up and then assigned, rather than clearing and refilling the member fields in place. Assigning at the end means the fields switch over to the new lists in a single assignment each. That keeps the current behaviour unchanged, including cloning each CVF separately for each list. Both lists are local to this method, so nothing outside it has to change. Other files in the same cleanup replace "GalraRo" in comments and a log string with "InstallManager". That work is separate from this rename. Since behaviour doesn't change, existing tests on FinishInstall should still pass. Any test worth having would check that only CVFs matching PDUs are kept, and that only selected ones land in the selected list.